The TCP client handler still depends on the old internal location of the client status type and on the old "Default" keep-alive name. Both have moved or been renamed in the socket layer. The handler needs to follow the new public names so it still builds, and a channel set to use the global keep-alive setting must still get the global value.

The handler currently aliases TcpClientStatus from TcpClientStatusChanged under the Internal namespace of SocketAsyncEventArgsManager. The socket layer is being reorganised. The status-changed delegates now sit in the public SocketAsyncEventArgsManager namespace, and the TCP server handler already aliases TcpServerStatus from TcpServerStatusChanged there. So TcpClientStatusChanged has probably moved out of Internal too, and the alias has to point at its new location. I keep the Internal using, because other types such as the SAEA helpers may still come from there. I still need to check that.

In GetKeepAlive, the enum member that means "inherit from globalChannelParams" is renamed from Default to UseGlobal. The mapping stays the same: Disable gives false, Enable gives true, UseGlobal returns globalChannelParams.KeepAlive, and unknown values also fall back to the global setting. Any other switch on KeepAliveType, including places that parse or serialise the name, probably needs the same rename. A test should pin down that UseGlobal follows the global KeepAlive flag for both true and false.